Several public method names on the multiplayer turn-based top info container are misspelled: ResetTimmer, PauseTimmer, StartTimmer and ResetShootOfValue. They should read correctly. The same typos recur across the game code, in initialize, complete, cancel, loading and data, making names hard to find and easy to mistype. This cleanup should not change any behaviour.

The container class exposes a timer API whose names double the "m" in timer. ResetTimmer stops the timer, refills remainTurnTime from TurnTime, and colours timerLabel white on my turn and red otherwise. PauseTimmer and StartTimmer just flip isTimerRun. Separately, ResetShootOfValue puts "-" into a player's shootOffLabel, so "Of" should be "Off" to match that field. I only rename these methods and leave their bodies alone. Keeping the old names as forwarding wrappers is not worth it: these are plain C# calls within the project, and the compiler will flag every stale caller.

Any caller has to be updated in the same change. InGameManager calls ResetTimmer, PauseTimmer and StartTimmer on multiTunbaseInfoTop, and Initialize calls ResetTimmer(true). I also need to find every caller of ResetShootOfValue. One thing the compiler will not catch is string-based references. Inspector-wired UI events and SendMessage-style method names can point at these methods by name and would fail quietly, so those still need a check. A clean build plus one multiplayer turn is the test. It should show the timer reset, pause and resume, and the shoot-off label clear to "-".